Sales summary totals in the manager come out wrong when a non-payment record has no usable due date or an unparsable remaining balance. Today such records are either dropped from every total, including the average sale count, or counted in InvoiceTotal but then missing from the outstanding and aging figures. These records should still count. A missing due date should simply keep the balance out of the aging buckets, and a bad balance should count as zero.

Right now each non-payment record parses its due date (qb_s_DueDate) and its date (qb_s_Date) with DateTime.Parse. Any failure throws to the per-record catch, so an invoice without a due date disappears from every total, avgSaleCnt included. Further down, the balance (qb_s_BalanceRemaining) is parsed only after InvoiceTotal has already been increased by TInvAmount. So a bad balance leaves the record half-counted: it is in InvoiceTotal but missing from totalOutstanding, CurrentTotal and the later buckets. Both failures come from optional or messy fields in the source data, not from truly broken records.

I'll guard the two reads locally, which is the same inline try/catch style the code already uses for rStatus. I won't loosen the outer catch, because the transaction date still has to parse. dtInvT falls back to DateTime.MaxValue, and my working assumption is that this keeps the balance out of every aging bucket. That depends on the bucket comparisons, which I still need to check, in case one of them is open-ended and treats a far-future due date as current. TBalance falls back to 0 so the outstanding totals stay consistent with InvoiceTotal. The comments above both reads have to be updated to match.

Tests should cover three cases:
- A record with no due date still counts in avgSaleCnt and in the totals, but in no aging bucket.
- A record with a garbage balance adds 0 to the outstanding total.
- A record with a bad transaction date is still dropped completely.